The CAD messages from the carriage-direction process unit are wrongly classified. CAD_WrongDirectionInPattern, CAD_YarnCarrierNotDefined, CAD_YarnCarrierTechnicNotDefined, CAD_YarnCarrierNotFoundInternal and CAD_WrongCallOfPU all report under the generic carriage-direction error kind. They should carry the CAD evidence kind instead, so anything that filters, groups or displays messages by evidence kind handles them as CAD findings. Today they are mixed in with other carriage-direction errors, which makes them hard to tell apart. Every constructor overload of each message has to report the same kind.

Each CAD_* message class in the messages namespace has several constructor overloads. There is one taking a single selection query and an optional pin position, one taking a list of queries and a single pin, and one taking a list of queries and a sequence of (RowTarget, RowInStripe, ControlDataKind) pins. CAD_WrongCallOfPUMessage takes only pins. Every overload calls the same base constructor with EvidenceMessageKind.Error_CarriageDirection, the matching ProcessUnitCarriageDirectionMessageKind value, and true. The problem is only that first argument. These messages have their own CAD_ prefix in the process-unit kind, yet the evidence kind lumps them with ordinary carriage-direction errors.

The fix is to pass EvidenceMessageKind.CAD in every overload of every CAD_* class. I could try to derive the evidence kind from the process-unit kind in a shared base, but the classes already pass both values explicitly. Changing only the first argument keeps the edit local and matches how the other messages are built. The specific ProcessUnitCarriageDirectionMessageKind value and the trailing true stay as they are, and so do parameter handling, back-reference pins and selection queries. The main risk is inconsistency: if one overload is missed, the same message reports different kinds depending on which constructor a caller uses. So I check all three overloads in each of the four parameterised classes and both overloads of CAD_WrongCallOfPU.

I still need to confirm that EvidenceMessageKind has a CAD member. I also need to look at anything that switches on Error_CarriageDirection, such as severity mapping, filters, UI grouping or serialized expectations, because these messages will no longer appear there. A test should construct each CAD_* message through every overload and assert that the evidence kind is CAD. It should also check that the ProcessUnitCarriageDirectionMessageKind and the recorded pins and selection queries are unchanged.